Two login tests in the Alice.Tests suite each dismiss the general popup by reaching into GeneralPopupView through reflection for its private okBtn field, then clicking it. That same long reflection expression is copied word for word into both tests. This makes them harder to read and means that any change to how the OK button is reached has to be made in several places. I want pressing OK on the popup to be written once and read simply as a player action in each test, with test behaviour unchanged.

Right now two tests follow the same pattern. One has the keyword-list failure popup and the other has the maintenance-check popup. Each waits until Game.Find<GeneralPopupView>() returns a view, then uses typeof(GeneralPopupView).GetField("okBtn", NonPublic | Instance) to pull out the button. It casts the result to Alice.View.Common.HidePagePopupButton and calls OnPointerClick(null). The duplicated expression is noise in the middle of the test narrative, and the field name "okBtn" is a string copied in two places.

I'll move this into a small static helper next to the existing LogIn and Field helpers in the test class. It will have a doc comment saying it presses OK as the player does. Both call sites then become a single call. I'm keeping the reflection rather than looking for a public accessor. Adding one to GeneralPopupView would change production code just for tests, and the helper keeps the reflection in one place anyway.

Behaviour must stay identical. The helper looks up the popup with Game.Find at the time it is called, and both callers already wait for the popup to exist before calling it. The maintenance test sets Game.Server.DataFolder before pressing OK, and that order stays the same. If the popup were missing, Find would probably return null and the reflection would throw, just as the inline code would. No new tests are needed. The existing assertions, such as the login controller being replaced and two get_maintenance requests, still pin down what OK triggers.